The firmware upload page misbehaves around its background worker. When no device is found, the worker sets the result label and page flags from the wrong thread. When there is nothing to write, because the action is not the Freedom firmware write or the device type has no file, the page never learns that the step ended and is left waiting. After a write, the port can also be closed twice or at the wrong moment. The page should always reach a visible result, failures included.

Today bw_DoWork runs on the worker thread but writes resultText.Text and ForeColor, reads the text back for the log, and sets IsFinishPage and AllowNext directly when ComPortTools.SelectComPort fails. That touches WinForms controls off the UI thread. The same pattern appears on the sibling pages, so I want them all to handle it the same way. I'll use ThreadHelper with MainParent as the marshalling target: SetText, SetColor, GetText for the log line, and SetIsFinishPage and SetAllowNext. MainParent.ErrorFlag is not a control, so it stays a plain assignment.

The second problem is the no-write path. When the action is not WriteFirmwareFreedom, or Engine.GetDeviceFilename returns an empty name, the worker only calls ClosePort and returns. No progress report goes out, so the progress handler never runs its end-of-upload logic. In that branch I'll close the port and then call worker.Report(0, 0, 0). The handler probably reads that as a failed upload, so the page shows a result instead of stalling.

The third issue is the port after a real write. The progress handler closes the port after the last report and may open it again. An unconditional ClosePort at the end of the worker can race with that and close a port the handler just reopened. So after WriteFirmware the worker leaves the port alone, and only the else branch closes it. That makes the handler's branch that reports "An error was detected on running the firmware." responsible for closing the port itself before it sets FreedomDone and AllowNext. The catch block is unchanged, and whether it leaves the port open still needs a look.

Tests should cover three cases. Device-not-found must update the label without a cross-thread exception. A non-Freedom action or an empty file name must end in a visible failure. After a write that ends in the run-error branch, the port must be closed.